When "clean Word XML" is switched on, the conversion merges adjacent runs that share the same formatting. A run can carry a line break or a tab beside its text. If such a run sits next to a plain text run with identical formatting, the break or tab disappears from the converted document. The text runs together, for example "Line oneLine two" with no break, or "Name:Value" with no tab. Merging should only tidy up runs that are purely text. Breaks, tabs and any second text piece must come through unchanged, so the output keeps its layout.

CoalesceTextInParagraph numbers each element child of a paragraph. Two neighbouring w:r children get the same group number when both contain a w:t and their w:rPr match. It then builds a new run for the group from the first run's w:rPr plus the joined text. The check only asks whether a w:t exists somewhere in each run. A run like text, w:br, text therefore qualifies, and its break and second text node are thrown away. The comment already admits that w:br and w:tab are not carried over. The header note also assumes a run holds only a single text container. Word does not guarantee that.

I could make the merged run copy every non-rPr child across. But interleaving breaks and tabs with joined text gets fiddly, and it gains little, since the point is only to undo Word's arbitrary run splitting. The simpler rule is to merge only runs whose sole child other than w:rPr is exactly one w:t. I'll put that in a small textOnly predicate used on both the current and previous child. A run with a break, a tab or two text nodes then starts its own group and is left untouched. The first-group branch and the rPr comparison stay as they are. The doc comment and the inline comments need rewording to match.

The existing test only covers plain split runs, so I'll extend it to three paragraphs. The first keeps the "Several words together." case and asserts a single merged run. The second has a run with text, break, text followed by a plain text run. The third has a plain run followed by a run with a tab and text. For the second and third, I'll assert that the paragraph text is intact and that exactly one Break and one TabChar survive.